When I open another player's team from the balance arena, the grade label is wrong. It is computed from the player's ranking position when it should come from their score, so Cassia shows a grade that does not match her points. The other-team window needs to show the grade by score. I also want tests for that window and for playing back a balance record, so these screens stay covered.

In BalanceArenaOtherTeamWindow, the code that fills in the player data passes data.ranking to ArenaMgr.GetArenaGrade. The result indexes ArenaGradeLabel for the rank label. A ranking is a leaderboard position and not a score, so the grade shown has no real link to how many points the player has. The fix is to pass data.score. GetArenaGrade is probably meant to take a score anyway, and that is worth a quick check. I don't want to add a separate mapping from position to grade. The guild name and the win-percentage logic stay as they are, including the fallback of 50 when no games have been played.

On the test side, in ArenasTests I'll open the other team through Top2/Btn_Lock. I'll assert that the name is Cassia, that Lbl_Rank reads Silver, and that an eighth team member card is present with level 1. The Silver check is the one that pins the score-based grade. While I'm in this file I'll add a test that opens the balance record window and plays back one record. It checks the record's grade delta of -12 and the attacker name Ivo in ArenaDamageStatisticsWindow, so that this flow is covered as well.